The toss vector in the death-remnant movement routine is held in a local named `TRan`. That name says nothing about what the value is, so the routine is hard to read. Please give it a name that states its purpose. Behaviour must stay exactly the same.

Inside `MMR_Death_Move`, the coroutine builds a random Vector2 and stores it in a local called `TRan`. Its horizontal part is negative for player remnants and positive when `Enemys_Egg` is true, and its vertical part comes from `Random.Range(200,250)`. The value is passed once to `Rigidbody2D.AddForce`, and then the coroutine waits 0.5 seconds. The only thing wrong is the name. `TRan` gives no hint that it is the initial toss force, while the nearby comments already call it "the toss force". I will rename it `Toss_Force`, using the underscore style of `Enemys_Egg`.

I am limiting this to the rename. The first assignment before the if/else is redundant, because both branches overwrite it. Cleaning that up would change the number of `Random.Range` calls, so I am leaving it alone. The variable is local, so no other code refers to it. No test is needed beyond confirming that the file still compiles and the remnants still fly off as before.